The file with `_AreaCartesianPlotPlugin` imports namespaces that no longer match the project layout, among them Components, Infrastructure, Chart.Style, TypeUtilities and Expressions. The same stale imports show up across the chart plugin and definition files. The goal is for this file to import only the namespaces its types now live in, so it compiles cleanly against the current structure.

Right now the header of `_AreaCartesianPlotPlugin` pulls in `GrapeCity.DataVisualization.Components`, `Infrastructure`, `Chart.Style`, `TypeUtilities` and `Expressions`, plus `Drawing`. It looks like these come from an older namespace split. The types the plugin relies on, such as `IPlotDefinitionBuilder`, `IQueryInterface` and `IPlugin`, and whatever else its body touches, probably now resolve through `Options`, `String` and `TypeScript`, or from `Chart` itself. Any stale namespace will either fail to resolve or make lookups ambiguous. I swap the stale ones for `Options`, `String` and `TypeScript` and keep `Drawing`. That matches what the sibling plugin files get, such as the weighted-moving-average trendline plugin.

I could add a fully qualified name at each use instead. That would be noisier and would drift away from how the other files are written. I still need to check the class body to confirm nothing depends on a removed namespace, and to make sure no name becomes ambiguous across `String`, `Options` and `TypeScript`. There is no behaviour change, so the real test is that the project builds and the existing area-plot tests still pass.